In the pooled client's tag readers, getStrValue and getIntValue, the catch handlers call the mapped exception by a meaningless numbered name, ex2. The same vague naming runs through other catch blocks in the communication code. That makes the handlers harder to read and review. The handlers should read clearly, and their behaviour must not change. Anything that does not map to a Java exception is still rethrown as is. Any other failure is still traced and raised as CCommException 54.

In getStrValue and getIntValue, each catch block maps the caught System.Exception to a java.lang.Exception with ByteCodeHelper.MapException and stores the result in a local called ex2. If the mapping gives null, the original exception is rethrown unchanged. Otherwise the handler traces it through pTracer.trace, with the method name and the TagName description, and then throws a CCommException with code 54 and ex2 as the cause. The name ex2 says nothing, and sitting next to ex it invites mistakes when someone edits the handler.

I will rename the mapped local to e in both handlers and keep ex as the caught exception. Nothing else in these handlers moves: the null check and bare rethrow stay, as do the trace text and error code 54. This is a rename only, so the stack trace on rethrow and the cause chain are unchanged. Elsewhere in the project the same pattern sometimes copies the mapped value into extra locals such as ex3 or except. Where those copies exist I can fold them into e, but in those handlers except is probably still used for printStackTrace. The existing tests should pass unchanged. A useful test would check that a missing tag still produces CCommException 54 with the mapped exception as its cause, and that a non-mapping exception still comes out unwrapped.